Building a control test from a course sometimes never finishes, and when it does, the selection is wrong. In count mode the top-up keeps adding the same option, and it loops forever if the repository has none. In percent mode the quota is measured by the length of option names rather than by their weights, and each pick is recorded twice. Programmable and sequence tasks have the same faults as trainings. Preview answers also point at the wrong question id. Question quotas are off too. Selection should finish, avoid duplicates and honour weights.

The option-building methods in TestingService (trainings, programmable tasks and sequence tasks) all follow one pattern. In the count branch, the top-up loop runs while count is below course.IncludeInControlValue. Each time round it takes GetTrainingOption().FirstOrDefault(), or GetProgrammableTaskOption() or GetSequenceTaskOption(). That is the same first element on every pass, so the same option is added again and again. If the result is null, count never grows and the loop never ends. The percent branch is worse. Both its per-item loop and its overall loop compare testsInfo.Sum(x => x.Item1.Length), or the sum of ProgrammableTaskName or SequenceTaskName lengths, against a limit that was computed from Weight. Character counts and weights have nothing to do with each other. The sum also covers the whole accumulated list, not the current training, and the loop never checks whether links is empty.

Inside the percent loop, every pick also adds a second entry. That entry carries training.Name (or task.Name), rand.Num and rand.Id, so each chosen option shows up twice. That pushes the bogus length measure up, and probably explains why the loops sometimes appear to finish.

My approach is to track weight explicitly. A local trainingWeight (or taskWeight) starts at zero for each course item and grows by the chosen option's Weight. The inner loop runs while that value is below the item's limit and links.Count > 0. Because links.Remove is called on each pick, the list shrinks and the loop is bounded. A method-level weight collects the per-item totals, and the fallback loop compares it with tlimit or olimit. I am dropping the duplicate Add entirely rather than fixing its fields, because the first Add already records the real option. Recomputing sums from the list each time was the other route the code suggests, but these tuples and QmProgrammableTask/QmSequenceTask instances may not carry Weight, and a running total is cheaper anyway.

For the fallback loops in both modes, I filter FirstOrDefault so that it skips ids already chosen. For trainings that means checking Item5 against x.Id, and for the other two types it means t.Id == x.Id. When nothing is left, the loop breaks. This means a course that asks for more than exists gets everything available and stops there. That seems better than hanging, and no error is expected by callers that I know of. One open question is whether the inner GetRandomElement can return null while links is non-empty. If it can, the loop would spin, but the links.Count guard covers the exhausted case. This needs a check.

Two smaller faults sit in the same file. First, when the protocol preview builds ProtocolAnswer objects, it passes question.Id. That is the source QmQuestion's id, not the ProtocolQuestion being built, so answers should take prewQuestion.Id. Second, in the random question selection, currCount is increased by theme.Weight even though tt is the element being added. The quota should use tt.Weight.

Tests should cover the following. In count mode, when the repository holds fewer options than IncludeInControlValue, the call returns without duplicate ids. When there are none, it returns rather than hanging. In percent mode, the weights of the selected options reach the computed limit where possible, and no option id appears twice. Preview answers should carry their protocol question's id. The random question quota should track the weights of the questions that were actually added.